When another process holds the local database, Program.SaveChanges notices the "database is locked" error and waits, but then the changes are never written: pending changes are quietly lost after the wait. A locked database should make the save wait and try again, within its retry limit, and the changes should end up stored once the other writer is finished.

In SaveChanges the catch block checks the full exception message for "database is locked". It rethrows if that text is missing or if `++tries` goes past 10. Otherwise it sleeps, 15000 ms while Downloading and 2500 ms otherwise. The loop runs `while (repeatSave)`, but this branch never sets `repeatSave`, so the loop probably just ends after the sleep and nothing is written. The fix is to set `repeatSave = true` before sleeping. That keeps the existing message check, the 10-try limit and the sleep lengths, and it avoids adding a second retry loop around the caller. I still need to confirm that `repeatSave` is reset to false at the top of each pass, so a later successful attempt ends the loop.

The test has to force a real lock with real timing. A separate thread opens its own SQLiteConnection to Galritec.db, begins a transaction, signals, holds it for 1500 ms and commits. The context's connection string gets "Default Timeout=1;" so the first attempt gives up within the hold. After the 2500 ms sleep the retry should go through. The test then reads ClientInfo from a fresh context and checks that it holds only "client-1".